The exception-handling blocks in the pseudo-color lookup wrapper store the exception they are about to throw in a local called `convertedb`. The name says nothing about what the variable holds and makes these blocks harder to read and review. A related wrapper has the same problem with `EXeption2Rise`. Every place that turns a native error into a managed `EException` should use a clear, descriptive local name: the constructor and both `SetShading` overloads here, and the matching sites elsewhere. Behaviour must not change at all: the same exceptions, the same ownership, the same finalizer handling.

All three sites in this file follow the same pattern. The `EPseudoColorLookup` constructor and both `SetShading` overloads call into `CsWrapper_1_2.ExternC` and get back `resultExc`. If that pointer is non-zero, the code asks `Euresys_Open_eVision_EException_GetExternalObject` for an existing managed wrapper. If the handle's target is an `EException`, it reuses it. Otherwise it builds a new `EException` with `InternalConstructor.Dummy` and binds it with `ObjectBinder.BindUnbind`. Finally it sets `IsOwningInternalObject` to true and throws. The constructor also calls `GC.SuppressFinalize(this)` before throwing, because no native object was bound to `this`.

The only problem is the local that carries the exception through all of this, `convertedb`. It reads like "converted b". A reader has to trace the whole block to learn that it is the exception being raised. The comments nearby already speak of "the thrown wrapper", so the name lags behind the prose. I'll rename it to `convertedException` in all three methods. The sibling wrapper's `EXeption2Rise` has the same problem, and `exceptionToRaise` fits the throwing role it plays there.

The repetition is obvious: the same block appears three times in this file and again in the other wrapper. That invites pulling it into a shared helper that returns the exception or null. I'm deliberately not doing that here. A helper changes control flow and call structure in many methods across many files. It would also mean deciding where `GC.SuppressFinalize(this)` lives, since only the constructor path needs it. A pure rename can be reviewed in a glance and carries no behavioural risk. Extracting a helper is a separate change with its own review.

The rename has to be complete and local. Each `convertedb` is declared inside its own method, or inside the block after the `AccessViolationException` validity check in the `SetShading` overloads. So each method's occurrences must change together: the declaration, the null assignments in both branches, the `as EException` cast and its null check, the new-wrapper construction and bind, the ownership flag, and the `throw`. If one occurrence is missed the build fails, which is a useful check. I still need to confirm that no other local or parameter named `convertedException` exists in these methods, so nothing is shadowed or clashes. These are locals, so the public API, the P/Invoke signatures and the native entry point names all stay exactly as they are.

Other files need the same treatment. The other wrapper's `EOCV` constructor and its `Dump` path use `EXeption2Rise`. Further files with the same pattern probably exist and should get the same rename so the codebase reads uniformly. I'll search for the old names across the project rather than assume I've found every site.

Since nothing observable should change, tests should pin down the existing behaviour rather than the names. A failing native call on `SetShading` should surface as an `EException`. If the same native exception already has a managed wrapper, that same instance should be thrown instead of a new one. The thrown exception should have `IsOwningInternalObject` set. A failing constructor should not trigger finalization of the half-built object.